In the parking controller, a private bool is named `done1`, which says nothing about its purpose. The level-completion coroutine is named `gamecolpete`, a typo. Rename both so the names say what they do, to make the parking and level-end flow easier to read and maintain. Behaviour should stay the same.

`done1` is set to true when a park succeeds, in the same branch that starts `characterDelay`. In the else branch of a later check, if `done1` is still true, the code clears it and calls `controls.SetActive(true)`. So the flag really means "the controls were turned off and still need to be restored." The name `done1` also sits next to a separate `done` field, which makes the two easy to confuse. I'll call it `controlsoff`. The coroutine `gamecolpete` waits 1.5 seconds and then calls `gamecond.LevelComplete()`, so `gamecomplete` is the name it should have had.

This is a rename only, and no logic changes. Both members are private. The coroutine is started by a direct method reference, not by a string name, so only the references in this class need updating. I still want to confirm that nothing else in the project starts the coroutine by its string name. A test only needs to show that behaviour is unchanged: after a successful park the controls come back on, and on the final park `LevelComplete` fires after the delay.